This content-management model file in the admin tool still imports training-agenda, ICS appointment-mail and competence namespaces it probably no longer needs. The enums it uses are now meant to come from the shared core enums namespace. The file has to build cleanly against that layout.

The file's using block pulls in Veldabex.BizObjects.BOTrainingAgenda, Veldabex.BizObjects.Mail.AppointmentMailsICS and Veldabex.BizObjects.Competence. Other code being reorganised alongside it already relies on Veldabex.Core.Enums for shared types. The new IDistributableAuthorization interface, for example, takes Right from there. This model file probably refers to enum types that now resolve through Veldabex.Core.Enums. The three imports look either empty after the move or unused here, and that still needs a check across the project.

I'll drop those three imports, add Veldabex.Core.Enums, and leave the remaining usings as they are. A type alias or a fully qualified name at each use site would hide where the enums now live, so a plain namespace import is the clearer choice. One risk is that a type name exists in both the old and new namespaces and becomes ambiguous, so I need to build afterwards. The test is simply that the web project compiles, with no ambiguous or unresolved references in this file.